The menu tests check that choosing German or the Dvorak layout writes a PlayerPrefs entry. They never check that the choice still applies when the game starts again, which is what players care about. The level selection test also stops short. It does not cover going back to the main page, reopening the page at the last level played, or picking a level with Play. The main-page round trip and the "new game? No" path currently sit in the menu tests. I want that path covered with the rest of the progress checks, and I want every check to be about what the player sees and does.

Today `LanguageChangesEveryTextShown` and `KeyLayoutRemapsTheKeysAtOnce` assert on stored strings: `currentLanguageCode` equal to "de", and `InBetween_KeyLayout` equal to "Dvorak". That ties the tests to key names and proves nothing about loading. If the startup code read the wrong key, or read it too late, both tests would still pass. The honest check is to close the game and open a new one with the same saved preferences, then look at behaviour. For language, that means no English text appears. For layout, it means a Dvorak key moves the player.

To make that possible, `Open` needs to pass saved preferences through to the `Game` constructor, with null meaning a fresh start so every existing caller keeps working. Inside the first `using` block I capture the game's preferences before disposal and hand them to the second game. I still need to confirm that the harness really restores PlayerPrefs from that value before the level and menu come up. If it does not, the restart halves of these tests prove nothing.

For language, the first session switches to German and checks the options page and main page. The restarted session repeats the main page check and then goes on to level selection and the other pages. The restart assertions carry the real weight.

For layout, the menu part stays. After S, D and S the selection is KeyLayout, and O moves it to Resolution. Then a new `Game` is built straight from the saved prefs, without opening the menu. It holds E for 60 frames and asserts that the player's x position is past 1. On Dvorak, E should sit where D does on a standard layout and walk right. The bound relies on where the player spawns in the first level. That position is probably left of 1, but I should check it so the test cannot pass without any movement.

The level selection test changes in two places. After the locked chapter error, it presses Escape and expects "Continue" selected on the main page. It then reopens the page with S, S and Return, moves right and loads `L_denial_02_m`. Escape from that level should open the menu on this same page, positioned at that level. So A moves back to the first level, and activating Play should load `L_denial_01`. The harness has no pointer, so I invoke the Play button's `onClick` directly. That is a limit of the harness, and the comment should say so.

`EachPageOpensFromTheMainPageAndGoesBack` goes away. Its page round trips are now covered by the level selection and options steps elsewhere. Its "No keeps the progress" check fits better in the progress tests, next to the new game flow. That test should press Return on "No", land on the main page with the progress intact, then go through again and pick "Yes". It should also cover the immediate start when only the first level is done, and that this start clears the death flag. The tests should pin down that settings take effect after a restart, that the level page remembers the last level played, and that declining a new game keeps progress.